Choosing a photo from the main screen currently breaks if the photo library itself fails, for example when the user refuses the storage permission. The exception escapes, and the screen is left stuck in its loading state. The failure should be logged, the user should stay on the main screen, and the next "Choose photo" tap should work normally.

In MainViewModel, the choose-photo command awaits CrossMedia.Current.PickPhotoAsync. A null result is treated as a cancel, and any other result has its bytes copied out and is pushed to UploadViewModel. Nothing catches an exception from the picker or from reading the stream. A refused permission therefore skips the `IsLoading = false` at the end, and the command stays busy. I could add a permission check before the call, but that would miss other picker or stream failures. Instead I will wrap the pick, the copy and the navigation in a try/catch. The catch leaves a breadcrumb with the message and calls LogHandledException, so every path reaches the line that releases IsLoading. While in that block, I will also put the media stream in a using block so it is disposed.

The test needs an input that throws UnauthorizedAccessException on a marked line, so that the phone host's photo library fails there. The test should check two things. First, the library prompt is followed directly by the main screen again. Second, a second ChoosePhoto with a valid JPEG still ends on the upload screen, which shows the busy flag was released.